The smart-lock control config test page has a button to read the device's config, but the reply never reaches the page. Nothing on it changes to show the result. The page should show the returned open time, or the error code if the read fails, so the test actually tells the tester something.

Right now, HandleGetSLCtrlConfigRes in the device info class only logs the reply. The test page has a get-config button and an lbOpenMs label, but nothing links the reply to that label. The page needs an event it can subscribe to. I'm adding GetSLCtrlCfgResEvent on the device info class, raised from that handler, and a GetFlashIdResEvent for the flash-id page, which follows the same pattern.

The page subscribes in its constructor and unsubscribes in onBtnBackClicked before PopModalAsync. If it didn't unsubscribe, the long-lived DevInfo would keep the closed page alive and keep updating it. The reply arrives off the UI thread, so the label is set inside Device.BeginInvokeOnMainThread. The label shows Rslt when it is below zero, and otherwise Cfg.OpenMs. A test should check both branches, and check that going back stops any further updates.